Reload tiles on the reload screen never show anything about expiry. The control has an expiry label and an `Expires` property, but it takes a free-form string that nothing ever fills in. Offers whose bonus expires look the same as those that don't. The reload data records whether an offer's bonus expires. When it does, the tile should show a fixed "Expiring Bonus" label under the amount and price. Other tiles should stay as they are.

Today `ReloadAmount` exposes `Expires` as a string bindable property with a null default. `Refresh` copies that string into `expiresLabel` and hides the label when the string is null or empty. Nothing on the model side seems to supply a date or text, so the label probably never appears. What we actually know about an offer is a yes/no: its bonus expires or it doesn't. So I am making `Expires` a bool with a false default. The label text becomes the fixed "Expiring Bonus", and `IsVisible` follows the flag. I considered keeping the string and having the model produce "Expiring Bonus" itself, but that pushes presentation text into the model and keeps an empty-string check that adds nothing. The class summary needs rewording to match.

The property type, default, getter and setter all have to change together. A leftover string binding would fail to convert silently. The model item for a reload amount needs a bool `Expires`, and the page that builds `ReloadAmounts` should copy `ra.Expires` into it. I still need to check how the XAML binds the tile's `Expires` to the item. A test on the reload flow should assert that the screen description contains "$110.00", then "for $100.00", then "Expiring Bonus" as consecutive labels. That pins both the text and its placement after the price.